In the discovery windows, several local names say nothing about what they hold. Here, the filter-building method keeps the lowercased search box text in a variable called `s`. The name should say what the value is, so readers can follow how the filter is built, and behaviour must not change.

`_getFilter` reads `Filter.Text` on the UI thread through `Dispatcher.Invoke`. If the text is not empty, it lowercases it and stores it in a nullable local named `s`. It then uses that one value for both `Description` and `ItemCode` on an `ItemsCashFilter`, along with `_pricegroupId`. A one-letter name hides that the value is the user's search text, and that both fields get the same term. I'm renaming it `searchText`. This matches the cleanup in the other discovery windows, where `g`, `o` and `st` become `dataGrid`, `line` and `scrollViewer`, and the closing handlers get names that match their window.

This is a pure rename. I'm not splitting it into separate description and code variables, because both fields still need the same term. The null case when the box is empty and the lowercasing inside the dispatcher call stay exactly as they are. No other code in this file refers to the local. A test would only confirm that a typed term still fills both `Description` and `ItemCode`, and that an empty box leaves both null.